The item control's code has some confusing names that make it harder to read and maintain. The two context-menu fields are named exactly like the control's own bring-to-front and send-to-back methods, so the names collide. In the edge-dragging code, a local called `right` also holds the bottom edge and starts with a value of 32 that is never used. `Intersect` takes a parameter with the `m_` prefix, which this code uses for members. I want these names to say what they mean, with menu items, resizing and selection hit-testing behaving exactly as they do now.

The item control has two `ToolStripMenuItem` fields called `BringToFront` and `SendToBack`. Since the class has `Left`, `Top`, `Width`, `Height`, `Right` and `Bottom`, it is probably a WinForms control, and those field names then hide the inherited `BringToFront()` and `SendToBack()` methods. Inside the class, that name would resolve to the menu item rather than the method, which is confusing and probably draws a hiding warning. I will rename them `BringToFrontItem` and `SendToBackItem`, which matches the existing `SetTextureItem` and `SetAltTextureItem`. The click handlers `BringToFront_Click` and `SendToBack_Click` keep their names, so the wiring only changes at the field reference. I will also update the designer comments and each item's `Name` string, so the runtime names match the fields. Before renaming I need to search the rest of the project for anything that looks these items up by field or by name string.

In the mouse-move resize path, a local `int right = 32` is declared. It is then assigned `Right` when dragging the left edge and `Bottom` when dragging the top edge, and used to recompute `Width` or `Height` after moving `Left` or `Top`. The 32 is never read, because each branch that reads the local first assigns it. The name `right` is wrong in the vertical case. I will declare it without an initializer as `fixedEdge`, since it holds the edge that stays put. The compiler's definite-assignment check still passes, because both reads come right after an assignment in the same block. I am keeping one shared local rather than two separate ones, because the two uses follow the same pattern and the new name covers both.

`Intersect(Rectangle m_Selection)` uses the member prefix on a parameter. If the class ever gains a real `m_Selection` field, that name would silently shadow it. Renaming it to `p_Selection` follows the `p_` parameter convention used elsewhere, for example `p_Col`. The body still builds a rectangle from `Left`, `Top`, `Width` and `Height` and calls `IntersectsWith`. Touching edges therefore still do not count as overlap, as the comment says.

Nearby, the same kind of tidying applies in other files. These are redundant temporaries in the color parsing and formatting helpers, and in `GetTotalItemsCount`, which keeps returning 0. None of these should change behavior. In particular, `ColorToStr` still writes eight hex digits with alpha first, and the `#` trimming in `ParseColor` still happens before `ParseHex`.

Because this is meant to be behavior-neutral, tests should pin down the existing behavior. Dragging the left edge of an item at Left 10 and Width 50 by -5 should give Left 5 and Width 55. The analogous top-edge drag should keep `Bottom` fixed. `Intersect` should return false for rectangles that only share an edge and true for real overlap. The context menu should still hold four items in the same order, and clicking the first two should invoke the bring-to-front and send-to-back handlers. Finally, a color should round-trip through `ColorToStr` and `ParseColor` unchanged.